Lua hotfix patches for this Spine attribute class, and for many other hand-written hook points in the project, probably never take effect. The static hook fields and the per-instance state table use a "Hitfix" spelling that does not match the "Hotfix" naming the patching side probably looks up, so registered patches likely never reach them. Registering a patch for the constructor, GetBone or GetBoneData should actually redirect the call, as it should across every hooked class, so bugs can be fixed live without a client update.

Each hook point follows the same pattern. A private static delegate field, such as __Hitfix0_GetBone, _c__Hitfix0_ctor or __Hitfix0_GetBoneData, is checked for null. If it is set, the call goes to it. Otherwise the normal C# path runs: renderer.skeleton.FindBone, or skeletonDataAsset.GetSkeletonData(true).FindBone. The constructor hook returns a LuaTable that is stored in __Hitfix_xluaStateTable for later per-instance hooks. The fields stay null unless something outside assigns them. The xLua patcher probably finds them by name, with a "__Hotfix" prefix and a "_c" prefix for constructors. If so, these misspelled fields never get written, and every patch silently falls through to the original code.

I could change the lookup side to accept "Hitfix", but that would spread a typo into the tooling and break compatibility with the stock naming. Renaming the fields keeps every lookup standard. I will keep the shape of each name exactly: the leading double underscore, the "0" overload index, the "_c" constructor prefix and the method suffix. The delegate types, __Gen_Hotfix_Delegate1470, 1474 and 1475, already use "Hotfix" and stay as they are. The constructor arguments passed to the hook also stay as they are.

The rename must be applied everywhere at once, in every reference inside a class as well as in the declarations. A stale reference would not compile, and a half-renamed class would still miss its patches. The same change goes into the window classes, RewardItem, SpineAtlasRegion and the Xls data classes. After that I want a project-wide search to confirm that no "Hitfix" remains. A test should register a Lua patch for GetBone and check that it is called. It should also check that a constructor hook's returned table is stored on the instance, and that an unpatched call still returns the normal FindBone result.